The message dialog's help handling (F1) no longer reliably reaches our own help helper now that the message handler's dialog code is being brought together under one namespace. The bare name `Help` may bind to something else or become ambiguous. The dialog must keep its help order unchanged: hit-test help first, then the view model's help command, then the fixed dialog topic.

Today the dialog's help handler calls `Help.OpenHitTestHelp(DialogService)`. If that finds nothing, it runs `ViewModel.HelpCommand` when it can execute. Otherwise it calls `Help.OpenHelp` with "MessageDialogImpl.MessageDialog". The bare `Help` is meant to be the helper in torneTec.Common.MessageHandler.Utilities. With the display service and related code moving into the torneTec.Common.MessageHandler namespace, and the old torneTec.Common.MessageDialog using going away, I expect `Help` could resolve to another type or member or become ambiguous. I still need to check which symbol it actually collides with.

I'll write `Utilities.Help` at each call site. Because we are inside torneTec.Common.MessageHandler.MessageDialog, `Utilities` resolves through the enclosing namespace. That is shorter than a `global::` path, and unlike a using alias it stays readable and is the same in every file. The same edit is needed in the message browser (four places), the log file view and the browser dialog. The fallback order must not change. A test should check that when there is no hit-test help and the help command cannot execute, the fixed topic still opens.